A farm should be able to add a company that hasn't signed up for the product yet as a contractor, by name and email only. Right now contractors seem to need an existing real company. The outcome should be that the placeholder shows up in the farm's current contractor list under its name. This matters because farms often hire contractors who aren't users yet.

Adding a contractor today seems to assume the contractor is already a real registered company, reached through an invite that the other side accepts. A farm that works with a hedge-cutting firm not yet on the product has no way to record that relationship. A pre-company, created through PreCompanyService with just a name and email, is the obvious thing to point at. So AddContractorDto's ContractorProxyCompanyId should be able to refer to a pre-company. The returned ProxyCompany then has a null CompanyId, because nothing has claimed it yet, and the listing falls back to the pre-company's own name. This probably needs changes in the server add and list paths as well. They should stop resolving a real company unconditionally and handle the unlinked case.

The test should pin down three things. First, adding with DontSendInviteEmail set succeeds. Second, the proxy company carries no CompanyId. Third, GetCurrentContractors(farm) returns exactly one entry named "Hedge Cutters", so the name is taken from the pre-company and the contractor counts as current without an accepted invite. I still need to check how accepting later, once the pre-company becomes real, links it to this contractor row.